The trace monitor's classes point their LicenseProvider attributes at several unrelated provider types: LicenseHelper in the controller, TraceMonitorLicenseProvider in the connectivity classes, a Licensing.LicenseProvider in filtering, DotNetWidgets.DefaultLicenseProvider in state management, and a public-key provider on Resource. The monitor should use one provider of its own everywhere, so behaviour is consistent and the old references can go. The controller's default column profile should also refer to TraceMessageItemType.Body and TraceMessageItemType.TimeStamp rather than Message and TimeLogged, so the default "Message" and "Time Logged" columns map to the intended items.

The Controller class carries a LicenseProvider attribute naming LicenseHelper. Its constructor calls LicenseManager.Validate(typeof(Controller)) and then LicenseHelper.VerifyLicenseFile() before it creates the message store and connection managers. Across the other classes the attribute names four more provider types. The same problem exists in Connectivity, Filtering, StateManagement and Resource. That makes the set hard to reason about and ties the monitor to several external assemblies.

A single internal provider in the monitor's own Licensing namespace fixes this. Every attribute, including the one on Controller, can then point at Licensing.MonitorLicenseProvider. The helper that verifies the licence file lives on that same class, so the constructor calls Licensing.MonitorLicenseProvider.VerifyLicenseFile() in place of the LicenseHelper call. I considered keeping LicenseHelper and making it the shared provider. I decided against it because most of the other files already refer to providers by namespace, so one type under Licensing fits them best and lets the older types be dropped. The call order in the constructor stays the same, with validation first and then the file check.

Near the end of Controller there is a LicenseProvider attribute on the private ProcessRawMessagesDelegate declaration. LicenseManager.Validate is only called here on Controller itself, so that attribute probably has no effect on a delegate. I am removing it rather than repointing it.

The default profile builder in Controller also needs fixing. Its "DG_LV_Header_Message" column uses TraceMessageItemType.Message and its "DG_LV_Header_Time_Logged" column uses TraceMessageItemType.TimeLogged. These should use Body and TimeStamp. The column headers, widths and the split between selected and available columns stay as they are. I still need to check other uses of Message and TimeLogged across the project, such as filter rules keyed on TraceMessageItemType and any persisted profiles, to see whether saved settings still map correctly.

A test should construct a Controller and confirm it succeeds under the new provider. It should also check that the default profile's selected columns include Body with width 100 and its available columns include TimeStamp with width 100. A build of the whole solution will show any remaining references to LicenseHelper or the other removed provider types.